When merging documents into an account fails partway, the unhandled exception leaves the application flagged as busy and the user gets no useful message. Any failure should clear the busy state, show the error to the user, and stop short of reporting success.

Today the merge routine starts the ApplicationBusyThread, which monitors status, and then runs the site-specific work under the BraneNo.gstrSiteID == "9016" branch. That work reads txtDocumentsFolderPath and then handles the documents. Nothing in that block catches exceptions. A failure there skips the later line that sets BraneNo.gblnIsApplicationBusy back to false, so the busy state probably stays stuck, and the error escapes without a clear dialog.

I'll wrap the whole site-specific block in a try, leaving the thread setup before it alone. In the catch I clear gblnIsApplicationBusy, show the error in a draveLia dialog built from gstrControlName, gstrRegionName and ex.Message, and return so the "Sucessfully Document merged" talsaNorNew never appears after a failure. I'm not using a finally for the reset, because the success path already resets the flag before its own message. A test should force an exception inside the 9016 branch and check three things: the busy flag ends false, the error dialog shows, and no success message follows.